Clicking to the next swath while one is still loading can start a second, overlapping load. The guard is released as soon as setup ends, not when loading finishes. Also, the swath number read from an opened file's name is parsed but never kept. Both should hold.

Today LoadSwath calls LoadRadargram and then sets isloadingSwath back to false right away. The doc comment says worker completion also clears it. So the guard is probably only up during setup, while the real loading still runs in the background. During that time NextSwathButton_Click can start another load. I'll drop the early reset and let worker completion be the only place that clears the flag, and I'll update the comment to match. One risk is that a path through LoadRadargram might not reach that completion handler, for example an error or an early return. The flag would then stay set and block all later swath changes, so I need to check that completion clears it on every path, including failures.

Separately, when a file name matches the pattern, group 2 is parsed into a local swathNumber that is then thrown away. I'll store it in currentSwathNumber instead, so the field matches the opened file. Tests should check that a rapid second click during a load does nothing, that navigation works again once loading ends, and that opening a file sets currentSwathNumber from its name.